The certificate business service no longer builds: several calls pass named arguments whose names don't match the methods they call. That covers certificate generation with validation and the event logged when a certificate or CA is revoked. Typed controllers also have no way to get a certificate model whose parameters come back as their own parameters type. I want the service compiling again with unchanged behaviour, and a typed way to fetch a certificate model.

Two calls in this service use argument names their targets probably no longer accept. The attribute certificate path calls certGen.Generate(validateCertificate: true), and the generator's parameter is probably called validate now. The revocation path calls addEvent(..., isRootAction: certificate.IsCA). Elsewhere addEvent is now called with isCA: isCA, so its flag is probably named isCA. I'll only rename the arguments. The values passed stay the same: true for validation and certificate.IsCA for the event. Behaviour shouldn't move, and the comments above both calls still describe what happens.

For the typed model, I'm adding a generic GetModelAsync<TParameters> overload next to the existing one rather than making callers cast the result. It reads the blob from BlobStorageFolders.Certificates by certificate id and decodes it with Util.DecodeCertificate for the certificate's kind. It decodes parameters through the formatter for certificate.Format and casts them to TParameters, then hands everything to ModelConverter.ToModel2 with fillContent passed through. There are two edge cases. A certificate with no format gets null parameters, matching the existing method, which only decodes parameters when a format is set. A formatter that returns a different parameters type will throw on the cast, which I prefer to silently returning wrong data.

Tests should check three things: the typed overload returns correctly typed parameters for a formatted certificate, gives null for an unformatted one, and fails on a mismatched type. The revocation event should still be CaRevoked or CertificateRevoked depending on IsCA. The attribute certificate should still be generated with validation on.